This panel's call sites name the parameters of several project methods: the button interactable setter, the cruising interrupt, the voyage pause override and the exterior travel info toggle. Those methods are being reworked along with other airship and UI APIs, so any call that names a parameter can break as soon as a parameter name changes, even if its type and meaning stay the same. The panel should keep compiling and behave exactly as it does now, with the same values passed to the same methods, so the wider API work is not held up by this file.

Right now the panel calls four project methods with named arguments. It calls `SetButtonInteractable(interactable: ...)` when it refreshes button state against `IsLocationAvailable` and when it reuses a pooled button. Every click handler on the location and encounter buttons calls `InterruptCruising(interruptedByPlayer: true)`. The goto-location path calls `WorldMap.OverrideIsPauseVoyage(isPauseVoyage: false)` and `EnableExteriorTravelInfo(display: true)`. Each of these ties the call to the exact name the callee gives its parameter, not just to its position and type.

That tie is what I need to remove. The same round of work is changing other signatures. `GetAllyShips` now returns a `List<Airship>` instead of an array. `GetPlayerShip` now hands back an object whose `.transform` has to be read where a `Transform` is wanted. Some of the methods this panel calls are probably getting renamed parameters as part of that work. A named argument then becomes a compile error even though nothing about the call's meaning has changed. Passing the values by position avoids depending on parameter names at all. It is also the style the other touched call sites are moving to, such as the hover detail panels' `SetRenderPanel` calls in the inventory toggle.

I could instead rename the arguments to match whatever the new parameter names turn out to be. That keeps the self-documenting quality of `interruptedByPlayer: true`, but it couples this file to every later rename too. Positional calls give up a little readability. The nearby comments already explain the intent, for example that cruising stops only after the interaction has started and only when the location was available, so I'm willing to accept that loss. I'll leave `gameObject.SetActive(value: true)` as it is, because that is Unity's own API and isn't part of this rework.

The risk with switching to positional arguments is silent mis-binding. If one of these methods gained or reordered boolean parameters, a bare `true` or `false` could land in the wrong slot and still compile. Each method here is called with a single argument, so the only thing I need to confirm is that the first parameter of each target still means the same thing: interactable, interrupted-by-player, pause-voyage and display. I also need to check that none of them now has a new leading optional parameter. I still need to look at the current signatures of `SetButtonInteractable`, `InterruptCruising`, `OverrideIsPauseVoyage` and `EnableExteriorTravelInfo` to be sure.

Behaviour must not change at all. The refresh loop should still enable a button only when the location is available and the button is currently disabled, and disable it only in the opposite case. The battle handler should still skip `clickActionCallback`, while the trade, harvest and conversation handlers still invoke it after interrupting cruising. The pooled-button path should still activate the object, make it interactable, and return it. The goto path should still cancel manual control, go to the interest point, fetch voyage data, unpause the voyage and show the exterior travel info, all in the same order.

A test should check these outcomes directly, not the call syntax. An unavailable location should leave its buttons non-interactable, and a location that becomes available should re-enable them. Clicking an available encounter should record a player-initiated cruising interrupt, and clicking an unavailable one should do nothing. Going to a location should leave the voyage unpaused with the exterior travel info displayed. Beyond that, the project needs to build cleanly once the other signature changes are in.